The generator computes its auxiliary electrical consumption each time step, but that value never appears in the generator's reported auxiliary consumption (Waux_Pro), so outputs and energy balances show it as missing. The reported figure should always equal what the generator computes internally.

Right now m_P_elec_aux is a plain protected double field with its own storage. The code that computes auxiliary consumption writes into it, but nothing carries that value into bd, which appears to hold the generator's Waux_Pro. The two values drift apart, and the reported one probably stays at whatever it was last set to. I could copy m_P_elec_aux into bd at the end of each calculation, but every early return or derived-class override would need that copy, and one would eventually be missed. Turning m_P_elec_aux into a property that reads and writes bd makes them one value, and existing reads and assignments compile unchanged.

A field becoming a property does break any use of m_P_elec_aux as a ref or out argument, so I need to check subclasses and helpers for that. Any other code that writes bd, such as a reset, now also changes m_P_elec_aux, and I should make sure that is intended. A test should run a time step and check that Waux_Pro equals the computed auxiliary power, including when the generator is off.